When a unit emerges, it is meant to play its death animation backwards from the last frame. The reverse start point is currently taken from the length of a different clip, atack3. If the two clips differ in length, emerging starts partway through the death clip or past its end. Emerging should always begin exactly at the death clip's final frame.

In the "emerger" case of animar, the code sets muerteAnimacion as the current animation and gives it ClampForever and a speed of -0.5. It then crossfades into it. The starting time, though, is read from the length of atack3Animacion's state. The old comment admits this only works when both clips have the same length. Any unit whose death clip is longer starts the reverse mid-clip. If the death clip is shorter, playback starts past its end and is clamped by ClampForever. The fix is to set the time from the length of muerteAnimacion's own state. That removes the hidden coupling between the two clips.

The wrap mode and speed stay as they are. I will shorten the comment so it no longer describes the matching-length requirement. A test would be useful here: give a unit death and atack3 clips of different lengths, trigger emerging, and check that the death state's time starts at its own length.